In the numeric pad validation, the integer branch stores its parse result in a variable named `result2`, which says nothing about what it holds. Readers have to trace the code to see its purpose. Rename it to a descriptive name without changing any validation behaviour.

In the Integer and IntegerWithSign cases, the input text `temp` is parsed with Int32.TryParse using AllowLeadingSign | AllowDecimalPoint and CurrentUICulture. The parsed value goes into `result2`. When both m_MinValue and m_MaxValue have values, the code then checks the value against that inclusive range. The name `result2` is probably meant to stand apart from a result variable in another case, but it does not describe the content. I will call it `parsedInteger`, which states what it is and still does not clash with anything in the switch.

This is a pure rename, limited to the declaration, the out argument and the two range comparisons. The parse flags, the culture and the bound checks stay as they are. No other file references the local, so nothing outside this method changes. The existing tests for integer-mode validation, covering values inside and outside the min/max range, should still pass unchanged. That is the check that behaviour is preserved.